The platform generator in the runner game steps forward by half the width of a randomly picked platform index, not the platform it actually spawns. Platforms then overlap or leave uneven gaps. Spacing should come from the platform actually placed, so gaps match distancemin.

Right now the generator moves its own position by half of widths[Random.Range(0, platformsselector)] plus distancemin. Then it takes a platform from theobjectpools[platformsselector] and puts it there. Random.Range with int bounds excludes its upper bound, so whenever platformsselector is above 0 the width comes from a lower index than the chosen platform. When platformsselector is 0, the range returns 0 anyway. So the step is sized by the wrong prefab, and only the first pool type is measured right. The old comment even admits this.

The fix is to index widths with platformsselector directly. That way the half-width added matches the platform that lands at the new position. I'll rewrite the comment to say what the step is. The random vertical position and the heightchange clamping are left alone. The widths array probably lines up index-for-index with theobjectpools, but I should check how it is filled. A test should spawn each pool type and confirm that the generator advances by half that prefab's own width plus distancemin.